In the collision detection code, the per-mesh oriented bounding boxes are held in variables named `meshSphere` and `meshSphere2`, which suggests bounding spheres. That misleads anyone reading or debugging the mesh-vs-mesh intersection check. The names should match what the values actually are. This is part of a wider readability cleanup across the project, and collision behavior must stay exactly the same.

In the nested loop over `collidable1` and `collidable2`'s `CollisionMeshes`, each non-ignored mesh becomes a `BoundingOrientedBox` via `CreateFromBoundingBox(GetMeshBox(...))`. It is transformed by the collidable's `Scale`, a rotation about `Vector3.Up` by `Facing`, and `Position`, and the pair returns true on the first `Intersects`. The variables are still called `meshSphere` and `meshSphere2`, which is probably a holdover from an earlier sphere-based test. I'm renaming them to `meshBox` and `meshBox2`.

I'm doing a pure rename rather than restructuring. I could hoist the inner box construction out of the loop, since it is rebuilt for every `mesh1`, but that changes the shape of the code and belongs in its own change. The transform arguments, the `ignoreMeshes.ContainsKey` checks and the early return stay exactly as they are. Other files get the same treatment: `forward` becomes `side` where the vector is perpendicular, terse names like `ai` and `more` get expanded while `ohm` is inlined, and redundant `(double)` casts are dropped. The remaining files still need a look for similar naming. No new test is needed, but existing collision tests should still pass unchanged, because pairs whose oriented boxes overlap must still report a collision.